The win panel's result code is cluttered with redundant conversions. Scores and kill counts are turned into strings with Convert.ToString and then have an empty string appended as well. The scene-return coroutine also stores its loading coroutine in a local variable only to yield on it on the next line. The same load-then-yield pattern appears in the failure panel and the level manager. I'd like this tidied so the text is built the plain, idiomatic way. Nothing visible to the player may change: the same numbers on screen and the same order of closing and opening panels after the "Clear" scene loads.

In the win branch, WinPanel computes score from headKillNumber, headKillScor, DataManager.Instance.score and nomoreKillNumber. It fills totalScore.text with Convert.ToString(score) + "". In the other branch it also fills headKillnum.text with Convert.ToString(headKillNumber) + "". Each conversion already yields a string, so appending "" does nothing. Calling ToString() directly on an integer gives the same text with the current culture, just like Convert.ToString. I'll switch only these spots and leave the lines that add counts and then append "" alone, since those rely on the concatenation for the conversion. The gold and diamond logic, including the savePassChapterI < curSelectChapterI check, is not part of this cleanup.

StartGoBackCapter stores the StartCoroutine result for PanelLoading.StartLoadScene("Clear") in LoadCoroutine and yields it right away. I'll yield the StartCoroutine call directly instead. It is still a nested coroutine, so the outer one still waits for the load to finish before closing GamePanel and WinPanel and picking the next menu from curChapterType. That keeps the comment about ordering true. I'm keeping the nested StartCoroutine rather than yielding the enumerator itself. Yielding the enumerator would also wait, and it would not change which MonoBehaviour owns the running load. PanelFailed and LevelManager use the identical pattern, so I'll apply the same form there to keep the three call sites consistent. The other small redundancies in those files are similar no-op cleanups. Examples are .transform on something that is already a Transform, and (bool) casts replaced by null checks.

Edge cases are minor. If score were a non-integer type, ToString and Convert.ToString would still format the same. It is computed from integer kill counts, and the declared types of headKillScor and DataManager.Instance.score do not need a check for this. A test should pin the displayed totalScore, headKillnum and nomoreKillnum for known kill counts in both branches. It should also confirm that WinPanel and GamePanel are closed only after the "Clear" load completes.